The code that builds the port, radiator and rear-port rows for the box builder's openings list reads every coordinate by position, as the first and second item of a pair. Nothing in the row-building code shows which value is horizontal and which is vertical, so a swap would be easy to miss in review. I want these coordinates to read as what they are, horizontal and vertical, throughout the row-building code. The exported rows must stay exactly as they are today.

Today `FromPanelMiddle` returns a tuple typed as `(double Item1, double Item2)`. The port/radiator loop and the rear-port loop read `opening.Item1` and `opening.Item2` and pass them in as `xCm` and `yCm`. They then put `converted.Item1` and `converted.Item2` into the row after the diameter. The method's own comment speaks of a first and second coordinate moving with the depth shift, and the parameter names say x and y. So the meaning is there, but the call sites and the return type drop it.

I will rename the return tuple's elements to `X` and `Y` and read `converted.X` and `converted.Y` at both call sites. For the inputs I will use the names the opening tuples probably already carry: `OffsetX`/`OffsetY` for the port and radiator openings and `X`/`Y` for the rear-port ones. Those collections are built elsewhere, and I need to confirm those element names actually exist there, or this won't compile. I considered making the two opening sources share one naming, but that means touching whatever produces them. I also considered a small record type in place of the tuple, but that is more churn than the readability gain is worth. Tuple element names are compile-time only, so callers that still use `Item1`/`Item2` keep working.

Behaviour must not move. The x value must still come before y in each row, and the wall passed in must stay `Geometry.PortWall` for the port rows and `RearPortWall` for the rear rows. A test should pin the emitted rows for a side wall and the bottom, where the depth shift applies, and for a front wall that passes through unchanged.